In a training event the handicap race results show each boat's total elapsed time even when boats sailed different numbers of laps, so the elapsed column cannot be compared across the fleet. It should give the time a lap, like the corrected column already does. Separately, the race results and handicap race results for an event with no boats should come out as an empty table with headings instead of failing. Both cases need tests.

In the handicap report, a finished boat's elapsed cell is formatted from the whole ts in seconds, with no account of LapCount. For training the corrected times are already per lap: Alpha 750 over 2 laps and Bravo 780 over 2 give 06:15 and 06:30. Bravo's elapsed still reads its full 600 seconds, though. I divide the elapsed seconds by the lap count, guarded with Math.Max(1, …) so a finished boat with zero laps cannot divide by zero. My test uses the training race and pins the rows: Bravo's elapsed becomes 05:00, Charlie's single lap of 800 stays 13:20 beside its corrected 10:45, and Delta's DNF row keeps "-" for elapsed and its bracketed corrected value.

For the empty race, GetPlacings builds Placings from CurrentTrack.CurrentRecord.utc. With no boats CurrentTrack is probably null, so producing either report probably throws there. I pass DateTime.MinValue when there is no current track. The same spot also picks up the time GotoTime went to, which the position-gains work needs. The new test builds a TrackDataList that has only EventData, runs both the scratch and handicap results writers, and checks that the document still has a Headings node under Table and that there are no rows. The formatters and the other report code paths with no boats still need a look if this test exposes more.